The absence type and overtime type screens carry the same captions: name, code, start event type, color, include in working hours, description. Each currently gets them from its own localization class, so a wording change has to be made twice and the two screens can drift apart. The absence and overtime type lists, details and dialogs should draw these shared texts from one common source. Texts that only absence types have, such as is-leave, show-in-web-app and limit-enabled, must still appear on the absence screens.

The absence type list presenter's LocalizeView sets its grid column captions from AbsenceTypeLocalization: code, start event type, color, include-in-working-hours column, is-leave, show-in-web-app column and limit-enabled. The overtime list presenter sets the same common captions from OvertimeTypeLocalization. The add, edit and details presenters repeat the pattern, and the absence add and edit presenters already go through AbsenceTypeLocalization.LocalizeFields. I am moving AbsenceTypeLocalization to a single AttendanceTypeLocalization. It keeps the absence-only texts and becomes the one home for the shared ones. Its LocalizeFields takes a general IAttendanceTypeFieldTexts and now also sets LabelDescription. I could have kept two classes and had one forward to the other, but that still leaves two places to maintain. Merging is simpler.

In this list presenter, only the class name each caption comes from changes. The same seven captions are still assigned, and IsLeaveText, ShowInWebAppColumnText and LimitEnabledText still have to exist on the merged class. Everything that refers to the old name has to change too: the other presenters, and the WinForms AbsenceTypeMasterDetailsView, which pulls NameText and DescriptionText by fully qualified name. The views probably need to implement the new interface, and OvertimeTypeLocalization is probably retired, though that still needs a look. A test should check that the absence and overtime list captions come out identical for the shared columns, and that the absence-only captions are still set.